KeyboardView no longer builds against the current UI and song-state APIs. The keyboard-state object's handler registration methods were renamed, and the layout sizing values that ControlBar uses for its own size and for the bank and hide buttons now come from a different type. The view should compile again and behave exactly as before. It should subscribe to and unsubscribe from keyboard-state changes when the song is attached or detached, and keep its fill and wrap sizing.

When the song is swapped, KeyboardView detaches from the old song's keyboard state with RemoveHandler and attaches to the new one with AddHandler. After attaching, it calls OnConfigFieldChanged once by hand, because the handler only fires on later changes. ControlBar sizes itself with LayoutLength.Fill for width and height. The bank button uses LayoutLength.Wrap for width and Fill for height, and the hide button has a fixed width of 20 with Fill height. The shared APIs these calls rely on have changed. Handler registration is now named AddChangedHandler and RemoveChangedHandler, and fill and wrap sizing are expressed through AutoSize.FillParent and AutoSize.WrapContent. So these references need updating.

This is a mechanical rename, and I'm keeping it one to one. Fill becomes FillParent and Wrap becomes WrapContent. I'm not restructuring the layout or the subscription flow. The null checks on _Song, the detach-before-attach order and the initial sync call all stay as they are. The fixed width of 20 on the hide button is a plain number, so it probably still converts implicitly the way it did before. I should confirm that against the new sizing type. I also need to check that nothing else in the file still uses LayoutLength or the old handler names, and that the handler signatures expected by AddChangedHandler still match OnConfigFieldChanged.

To test this, I would switch the song and check that the view reacts only to the new song's keyboard state and no longer to the old one. I would also check that the initial octave sync still happens, and that ControlBar and its buttons keep their previous fill and wrap sizes.